When a Pset is focused, copied or refreshed in the Pset settings grid, the current Pset's type is never picked up. The ID and name come through, but the type is read from a column the set table does not have, so no value comes back for the focused row. Code that branches on the current Pset's type then acts on a missing value, not the real one. The wanted outcome is that the type of the focused Pset is read correctly in all three places, the same way the ID and name already are.

Today this code reads three values from the focused row of Pset_Data_GridView in three places: the copy path, the FocusedRowChanged handler and the refresh path that later restores focus. Pset_ID and Pset_Name are read under those names. The type, though, is read from a column called "Operation_Mode". A related grid read elsewhere carries a comment that the column names must match the set table's columns exactly, or no value is read for the focused row. That read is being switched to Pset_ID, Pset_Name and Pset_Type. So "Operation_Mode" is probably not a column of the set table. Settings_Current_Pset_Type therefore gets Nothing and is probably treated as 0, or as whatever default the assignment gives. That would quietly mislabel every Pset as one type.

The fix is to read "Pset_Type" in all three spots, which matches the naming the sibling reads already use. I keep the other code as it is. I won't add a fallback that tries both names, because the column name is fixed by the table, and a fallback would only hide any later mismatch. The other file wraps its ID and type reads in CInt, while here the value goes in with no cast. Adding CInt to these three lines would be a separate change. I should still check that nothing else in the project uses "Operation_Mode" as a grid column name for the set table.

Edge cases follow the existing guards. In the focus-changed handler, the else branch still resets the ID to 0 and the name to "". A row whose Pset_Type is DBNull would still give a poor value. The restore-focus logic still assumes the IDs run 1, 2, 3 in grid row order, and I am not touching that. A test should bind a small set table with mixed types and focus each row. It should check Settings_Current_Pset_Type against the row's Pset_Type after a focus change, after a refresh and during a copy, so that a type-1 Pset is never reported as another type.